The game's level count of 100 is hard-coded as a literal wherever the last level matters. That covers detecting the final win, saving max_level, clamping cur_level after advancing, and summing stars over all levels. Adding or removing levels means hunting down every copy, and a missed one breaks final-level handling. The level count should be defined in one place.

In GamePlayManager, the win path checks whether GameSetting.cur_level equals 100 to open finalCompleteDialog, sets max_level to 100, and then loops i from 1 to 100 calling GameSetting.GetStar(i) to total stars and score. The same literal appears in GameWinPanel and YouLostPanel, which clamp cur_level to 100 after incrementing it. If these copies drift apart, the last level might never trigger the completion dialog, or stars on higher levels would be left out of the sum.

I'll put a single MAX_LEVEL_COUNT on GameSetting, since that class already holds cur_level and max_level, and replace each literal with it. I'm keeping the comparisons exactly as they are: equality for final completion, greater-than for the clamp, and an inclusive loop bound. That way behaviour at 100 stays unchanged. Other uses of 100 in the project, such as level-select UI or achievements, probably need a look too. A test should check that the last level opens the final dialog and that advancing past it clamps to the constant.